The two methods that return the current feeding scenarios, over all dates and over a date range, hand back the cached contract records instead. Callers expecting scenarios get the wrong record type, so both methods need to return the stored feeding scenarios.

Both methods for current feeding scenario records share the same body. When the preceding check fails, they log a critical error and return RequestNotSuccessful. Otherwise they set results to _htContractRecs. That is the contract cache, probably a copy-and-paste slip from the contract accessor. A caller of GetCurrentFdngScenRecs, with or without a date range, ends up with contract records, not sFdngScen entries. The fix is to point results at _htFdngScenRecs in both overloads. I am keeping the error path and the exception handling as they are. I still need to check how _htFdngScenRecs gets filled, and whether the range overload narrows by date before this assignment or returns the whole cache.

A test should store one scenario through PutFdngScen. It should then check that the scenario shows up, as an sFdngScen with a matching fdngScnrID, in the result of the all-dates call and of the range call covering that day. Both calls need covering because both overloads had the bug.